The attribute-handling methods in the VFixedAssetReport class are hard to read. Parameters are named A_0, locals are named T0, A2 and A3, and several methods store a value in a temporary only to return it on the next line. The lookup that fetches attributes by code also wraps the stored list in casts to its base types. The code should read clearly, with meaningful names and no needless temporaries or casts, so the matching and ownership rules in the lookup are easy to follow. Its behaviour must stay exactly as it is today.

Today GetAttributes(TTntStringList) loops over the requested codes. For each code it walks mAttributeStringList from index 1 while j is less than the list's Count. Each entry is copied into A3, then aliased as A2, which starts out as null. The method compares the copy's attribute code, converted to a string, with the requested string. On a match it adds a second copy to T0. The finally block disposes the working copy either way. After the first match it breaks. The other methods I am touching are plain noise: IsCompanySelectionEnabled, the parameterless GetAttributes and the IsSheduler getter each assign to a result local and return it, and CreateAttributes and Dispose take a parameter named A_0.

The problem is readability, not behaviour. The A2/A3 pair is confusing because A2 is only an alias of A3. The null start value and the separate disposal through A2 make it look as if two objects are being managed when there is only one working copy. I will collapse the two into a single local called attribute, which is both the one that gets compared and the one that gets disposed. T0 becomes attributes. The parameters become codes, attributes and, for Dispose, disposing, which is the usual name in the dispose pattern. The one-line returns replace the result temporaries.

I also want to drop the casts to TTntStringList and VObjectStringList<Attribute> and call Count and GetObject(ref j) straight on mAttributeStringList. The casts suggest an alternative: leave them in case they are picking a specific member. That is the one place where a rename could change behaviour. If AttributeStringList hides Count or GetObject with its own member, calling through the derived type would bind to a different method. I still need to check the AttributeStringList hierarchy before removing them. If nothing is hidden, the casts add nothing and the shorter form binds to the same members. The (int) on Count should likewise be redundant if Count is already an int, and that needs the same check.

The edge cases stay as they are. The loop still starts at index 1 and still takes only the first matching entry per code. A code with no match still adds nothing. Every working copy is still disposed in the finally, even on the continue path. Result order still follows the codes. CreateAttributes still replaces the held list without disposing the old one. I am not changing any of this here. Nothing outside the class needs to change, because parameter names are not part of any caller's call unless a caller uses named arguments. That is probably not the case, but it is worth a quick search.

A test should cover GetAttributes with codes in a different order from the stored list and confirm the result follows the codes. It should include a code that appears twice in the list and confirm only the first match is returned. It should include a missing code and confirm it adds no entry. It should also check that each returned Attribute is still usable after the call, which shows the caller gets its own copy and not the disposed working one.